Across the content and cryptography code, local variables have vague or misleading names such as numbered copies and leftover generic labels. Rename them so each name says what the variable holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

In Fill, the method takes an IEnumerable of VirtualDirectory and tries casting it to IList. If the cast works, it sizes a new List to the source Count; otherwise it starts with an empty List. It then copies every element across and returns the new list. The local holding that copy is called directoryList2, which only says it is a second list, not that it is a copy of the input. Renaming it to directoryListCopy makes its role clear beside directoryList, the cast result that exists only to get a capacity hint.

This is a pure rename inside one method body. The capacity logic, the foreach copy, the return type and the public surface all stay as they are, so no callers need to change. The same sweep renames vague locals in the neighbouring files, such as s1, guidString reused for non-GUID values, num and num2, and acronym, all without touching logic. A test can confirm that Fill still returns an equal but separate list for both IList and non-IList inputs.